This document page, like its neighbours, calls helpers whose names say nothing about what they do, such as Holder0103 and SharedHolder0603. One pair, TokenHolder.Activate and Deactivate, wrongly suggests two opposite operations. Anyone reading or changing the page has to guess at its behaviour. The code should say plainly that it reads the current program context and the current mandant, and that it signals a changed result. What the page does must stay exactly the same.

The page sets its label texts from the current context's CompanyTypeSK191 flag. It syncs FifthFirstCheckBox against the TaxTypeID setting and picks option captions from the page state's IsActive value. At the end of initialisation it calls TokenHolder.Activate, and in RefreshResult, just before the closing debug log, it calls TokenHolder.Deactivate. Those two names imply a setup and a teardown. As far as I can tell, though, both do the same thing: they tell listeners that the page's result has changed. Probably they are one operation under two labels. So I am renaming rather than restructuring. Holder0103 becomes ProgramContext, SharedHolder0603.GetPageState becomes CurrentMandantReader.GetCurrentMandant, and both token calls become ResultChangedRaiser.RaiseResultChangedEvent. Before I collapse them I still need to confirm the old Activate and Deactivate really point to the same operation, because otherwise refresh would change meaning.

The same helpers appear in the startup window, the going-concern page and the Anleitung page, so the renames have to land there too, or the build breaks. Control flow stays untouched. The .Value reads on taxtype and isActive keep their current behaviour, since behaviour changes belong in a separate task. A test should pin down three things. Init and refresh should each raise the result-changed notification exactly once, after the visibility update. The label texts should follow CompanyTypeSK191. The checkbox should only be corrected when it differs from the setting.